The controllers drop-down in the solution buildings editor is unreliable when the component's parameters are set again. It may show stale entries or fail while the list is being refilled. It should always show the current solution's named controllers, each listed once, without errors.

When parameters are set, the code loads beList and Controllers inside a lambda. It then clears ControllersComboBox and appends one PelvevanComboBoxModel per controller whose name is not null or empty. Because the same list instance is mutated in place, anything holding that reference sees it empty and half-filled while the loop runs. That probably includes the combo box component during a render, and enumerating it mid-change can throw a collection-modified error. A bound child component also probably sees an unchanged reference and has no reason to refresh its items.

Clearing the list is only there to avoid duplicates, so I will build a new local list and assign it to ControllersComboBox in one step once it is complete. This avoids duplicates without ever exposing a partial list, and the new reference signals a change. The filter on empty names and the use of the name as both value and text stay the same, since the row markup matches against beList. A test should set parameters twice and check that each named controller appears exactly once and that unnamed ones are left out. I still need to check whether other code holds on to the old list reference.